Casts that do nothing are scattered across the client code. In the party-composition check, `rsc_master.Tribe` is cast to `int` before it is used as an index into the tribe counters and compared against the loop index. Similar casts sit around network packet handling and UI time and amount formatting. They make the code noisier and suggest a type conversion where none happens. I want these redundant casts cleaned up so the code reads as what it does. The party-deck rule must behave exactly as before: a unit whose tribe is already in the party cannot be added.

The party-deck check appears twice in nearly identical form. Each copy walks the current slots and looks up each slot's unit. It first tries `Game.unitInstanceDic`, and if that fails it falls back to the friend's boss unit through `TWSocial.Instance.GetFriend`. For each unit found, it increments `intTribeCount[Tribe - 1]`. Then, for any tribe with a count of at least one, it returns false if the candidate unit's `Tribe - 1` equals that index. Every use of `Tribe` is wrapped in `(int)`. Because the value is already used directly as an array index and compared to an `int` loop variable, it is probably already an integer type, so the cast only adds clutter.

I remove the cast at all three sites in each copy and leave the counting and rejection logic alone. I could also merge the two copies into one helper, since they duplicate each other. I keep this pass to cast removal so that it stays purely mechanical and its behaviour is easy to check. The arithmetic and comparison produce the same values without the cast. Any out-of-range tribe value, such as zero, would index `-1` both before and after, so that is not something this cleanup changes. I still want to confirm `Tribe`'s declared type before relying on this.

The same cleanup runs through the other files. I drop casts on the `RefreshInviteList` null argument, the `Util.GetTimeString` inputs, `GetTextItemAmount` amounts and several JSON `.i` reads. Each one needs its target type checked: I keep the casts that still narrow, such as `rsc_id` and `level`, and remove only those that do nothing. A test should confirm that the party rule still rejects a duplicate tribe, for both owned units and friend boss units, and still accepts a unit with a new tribe.